The race code misbehaves on AI tracks where the route splits and later merges. A node reached from more than one branch seems to be collected more than once when the track is set up. As a result, looking up points a given fraction of the way round the lap probably returns duplicate links, and possibly links in the wrong order. For respawning this should give exactly one link on each parallel branch and a single link once the branches have rejoined. Wanted: track setup handles merges cleanly, with a test that keeps it that way.

The node discovery in AITrack is a breadth-first walk. Before queuing a next node, it only checks `foundNodes`, the nodes already visited. It does not check `nodesToExplore`. On a track that splits three ways into one merge node, that merge node is queued by each branch while still unvisited, so it is explored and added to the found list several times. The ordering pass that follows has a second flaw. It scans `nodesPending` for a ready node, removes it with `RemoveAt(i)` and then keeps scanning. So it can overwrite its choice with a later ready node, and it steps over whichever element slid into the freed slot.

I will fix both where they happen. The queue check will also reject nodes already in `nodesToExplore`, and the scan will `break` at the first ready node. I could instead remove duplicates after the walk, or switch to a set. But the lists stay simple this way, and the duplicates never come into being. The fallback to the first pending node stays, so the loop still ends even when no node is ready. The comments will change to describe the new behaviour.

The test builds a small track in code: a start, a split node, three branches at x of -30, 0 and 30, a merge, and two corners back to the start. That makes a lap of about 809 m. The holder is kept inactive while `next` arrays are assigned, probably so no component runs before the graph is wired. At 0.2 of the lap, about 162 m, the point lies on all three branches, so I expect exactly the links ending at nodes 2, 3 and 4, in that order. At 0.6, about 485 m, only the link ending at node 7 should come back. A duplicated merge node would break that single-element expectation.